The local variables fed into WebQueueProcessor.Current.EnqueueItem in the FreiheitMassnahme and AnfallsLeiden backend code have misleading names. The query string is called actstr, the API level is called onlyforcurrentuser, and the priority is called orderroutput. Someone reading these calls would think a user filter or an output-ordering flag is being passed when it is not. Other backend services are being aligned on the same meaning-based names for these values. This file should follow suit so the calls read correctly and match the rest of the code. Runtime behaviour must not change.

This file enqueues work in three places. The FreiheitMassnahme update enqueues a write with httpmethod, then a follow-up GET of the resident's FreiheitMassnahmes list, chained through qitemid. The AnfallsLeiden list method enqueues a single GET. The AnfallsLeiden update repeats the FreiheitMassnahme pattern: a write, then a chained GET refresh. Every method builds its own locals: a string that starts empty, an int onlyforcurrentuser = 1 and an int orderroutput = 1. These go into EnqueueItem as the third, fourth and eighth arguments. For the GET, the string either stays empty when max_validity is set, or becomes "OnlyActive=true&DateFrom=…" built from midnight UTC minus MOB_DaysGeneralPast days.

The names describe something other than what the values are. The string is plainly a URL query, since it holds key=value pairs joined with &. The fourth argument lines up with the API version: in the Pflegenachweis service the same slot gets apilevel = 11 next to RR.V1_Level11 types, while here it is 1 next to RR.V1_Level1 types. The eighth slot is the one the Pflegebericht service passes prio into. So onlyforcurrentuser and orderroutput invent meanings the arguments do not have. The sibling services are being renamed to query, apilevel and prio, and this file should use the same vocabulary.

I keep the local variables and only rename them. One option is named arguments at the call sites, which the Schmerzprot service already does for mustbedone. That would mean checking EnqueueItem's declared parameter names, which I would still need to look at, and it would make these long calls look different from their siblings. Another option is shared constants for the API level and priority. Both would be larger changes than the goal needs, which is readability and consistency. A plain rename keeps each call's shape identical to the other services.

The values must stay exactly as they are: apilevel = 1, prio = 1, and the same query text and conditions. In both update methods the query variable is reused. It is empty for the write, then reassigned before the refresh GET. That reuse has to survive the rename, so that the POST still goes out with an empty query and the GET gets either an empty string or the date filter. I rename every occurrence within each method: declaration, both branches of the max_validity check, and every EnqueueItem call. Then no stray actstr or onlyforcurrentuser reference is left to break the build. Nothing else in these calls changes, including qitemid chaining, serialgroupid, the operation types and the trailing flags.

Beyond this file, the matching renames in the Pflegebericht, Schmerzprot and Pflegenachweis services belong to the same effort. Other backend services probably still carry the old names and need the same treatment. I would search for remaining actstr, onlyforcurrentuser and orderroutput locals that feed EnqueueItem. Nothing outside these methods should depend on these local names, so the rename stays contained.

Since behaviour must not change, a test should pin down what reaches the queue. For the FreiheitMassnahme and AnfallsLeiden updates, it should check that the write carries an empty query, API level 1 and priority 1. It should also check that the chained GET references the write's queue ID and carries either an empty query when max_validity is given or the OnlyActive/DateFrom filter when it is null. For the AnfallsLeiden list, the same two query cases should be checked. A clean compile plus these checks shows the rename did not change any argument.